The data-access code that reads requests and batches is full of redundant nullable casts in its conditional expressions, such as casting `reader.GetInt32(...)` to `int?` or `reader.GetDateTime(...)` to `DateTime?` before choosing between that value and `null`. The extra casts clutter the mapping code, draw analyzer warnings, and make the null handling harder to scan. Please tidy these expressions so they read naturally. Nothing should change in behaviour: NULL columns must still map to null, present values must map unchanged, and a zero RequestId must still be sent to the procedure as NULL.

The reader-to-row mapping in this file handles nullable columns with a ternary. If the column is not `DBNull.Value`, it reads the typed value, and otherwise it yields `null`. Each true branch carries an explicit cast, `(int?)` for BatchId and UserId and `(DateTime?)` for ValidFrom and ValidTo. The same pattern appears in the list readers and in the single-row readers for requests and batches, some using cached ordinals and some calling `GetOrdinal` inline. The save path builds the `@RequestId` parameter with a ternary that casts both branches to `int?`.

Those casts made sense under older language rules. An `int` branch and a `null` branch had no common type, so one side had to be cast. With target-typed conditional expressions from C# 9 onward, the compiler uses the assignment target's type when the branches have no natural common type. Assigning to an `int?` or `DateTime?` property is enough for `cond ? reader.GetInt32(x) : null` to compile. I still need to confirm that the project's language version is at least 9, because otherwise these lines will not build. That is the only real precondition.

For the property assignments I can drop the cast on the value branch and leave the bare `null`. The target is the row property, which I expect to be nullable. I should check that `BatchId`, `UserId`, `ValidFrom` and `ValidTo` on `RequestRow` and `BatchRow` really are nullable value types. If one were `object`, target typing would still compile but would box a plain value. That is harmless, but it is not the intent. For `@RequestId` the situation differs. The argument goes to `CreateInputParam`, whose value parameter is probably `object`, so there is no useful nullable target. I keep the `(int?)null` on the false branch and drop only the cast on `requestRow.RequestId`. That gives the expression a natural type of `int?`, so it behaves exactly as before: a null `int?` boxes to a null reference, and a non-zero id boxes to the int. I prefer this over removing both casts or casting only the true side. It keeps the single cast next to the null it describes.

I am deliberately not touching anything else in these readers. The batch list reader still checks `reader["ValidFrom"]` and `reader["ValidTo"]` by name while reading through `validFromOrdinal` and `validToOrdinal`. That inconsistency is worth a separate look, but it is outside a cast cleanup. The same goes for the `DBNull` checks, the `Flag` character extraction and the `Type` mapping. They stay as they are.

Edge cases are all about null versus value. A row with NULL BatchId or UserId must yield a null property and must not throw. A non-null DateTime must round-trip its exact value. RequestId equal to 0 must still reach the procedure as NULL, and any other id must be passed through. No other file needs to change, provided the language version already allows target typing.

A test should feed rows with NULL and non-NULL values in BatchId, User, ValidFrom and ValidTo through both the list and single-row readers and assert nulls and values respectively. It should also check that the saved `@RequestId` parameter value is null for id 0 and equals the id otherwise. Beyond that, a clean build under the configured language version confirms the change.